Several framework helpers misbehave. On a Japanese system, start-up picks English because the language choice happens before the user's language is known. Math.Pow handles large results like 10^20 by capping them, but a much larger power such as 10^40 still fails instead of capping the same way. A stored user id comes back as a stale value rather than the one expected. GetDeviceID should return the device's unique identifier. A second fade-in on the filter manager skips ahead instead of running its full duration. All of these should behave correctly and be covered by tests.

App.Init now calls Server.SetBind before User.Init, and its own comment admits that SetBind reads User.language, which is not set yet, so the language choice falls back to English. The fix is to call User.Init first and then SetBind, and to update the comment. To pin this down I set LANG to ja_JP.UTF-8, call App.Init, restore LANG in a finally block so other tests are unaffected, and assert that User.languageFile is "jp". Other tests probably depend on languageFile as well, such as ad weights keyed by language, so they need a look.

Math.Pow already caps 10^20 at 999999999999999999. A power like 10^40 is probably past what decimal can hold, so the loop most likely overflows before the cap is applied. The cap needs to be checked as the product grows, not only at the end. The test asserts the same capped value for exponent 40. The user data test now expects "second" for uid instead of "first", which suggests the later saved value should win when the data is loaded. I still need to confirm how the setup writes both values. I also assert that User.GetDeviceID equals SystemInfo.deviceUniqueIdentifier.

For the filter manager, after one fade and HideFilter, a new ShowFadeIn probably reuses leftover elapsed time and finishes at once. Each fade should reset its timer. The test starts a one-second fade from transparent to opaque black, runs half a second, and checks that the FadeIn sprite's alpha is between 0.45 and 0.55. A range is used because frame steps make an exact value brittle.